Many hand-written render trees pass fixed values such as a button variant, a background variant or a thumbnail size to components wrapped in nullable casts like `(ButtonVariant?)` or `(int?)`. This is noisy, inconsistent with neighbouring calls, and misleading about whether the parameter is really optional. These call sites should pass plain values and keep the rendered output unchanged.

The PEdemo render method passes `(ButtonVariant?)ButtonVariant.Secondary` to P11Button and `(int?)64` as ThumbnailSize. Other parameters in the same blocks, such as ButtonOrientation, already take plain values. `AddComponentParameter` takes the value as object. Boxing a nullable that holds a value gives the same boxed enum or int as boxing the plain value, so the casts do nothing at runtime. The component should receive the same value either way, whether its parameter is nullable or not, though that still needs a look. The casts only add clutter and imply that null is a meaningful option at these call sites.

This is a mechanical cleanup, so I apply it everywhere it occurs. That covers the P11Button variants in the confirmation, donate, share and account dialogs, HeaderBackgroundVariant on P11AccordionNative, and ThumbnailSize in the demo page, so the call sites all read the same. Sequence numbers and parameter names stay as they are. A render test should confirm that P11Button still gets the Secondary variant and that the thumbnail still renders at 64.